When a delay is entered on the operator screen it is stored in hundredths, but the stored value is often one count short. For example, 1.239 ends up as 123 instead of 124, and some plain two-decimal entries can also lose a hundredth. Stored delays should match the nearest hundredth of what was typed, for both positive and negative entries, so the value that reads back matches the entry.

Right now Delay1_InputValueChanged and the handler that writes data0004 multiply the entry by 100 and cast straight to int or uint. That cast truncates toward zero, so any fraction past the hundredths is dropped. A double product that lands just below a whole number is also cut down by one. A value such as 0.29 is probably a case of that, because 100 times it is not exactly 29 in double. The doc comment even describes the truncation as intended. The fix is to round the product with System.Math.Round before the cast, in both the negative branch (65536 plus the rounded int) and the positive branch, and to update the comment. The rest stays as it is: the low-16-bit mask, the high half taken from prevNumber, and the wrap outside -327.68 to 327.67.

The same truncating pattern appears in several other handlers, including two that scale by 1000. They should all get the same rounding so every screen encodes values the same way. Math.Round uses banker's rounding at an exact .5, so an exact half rounds to the even neighbour; I accept that. A tiny negative like -0.004 rounds to zero, gives 65536, and the mask still reduces it to 0. Tests should check that 1.239 gives 124, -1.5 gives 65386, a value like 0.29 gives 29, and the high half is preserved.